When a lab result field computed by a formula is saved from the exam report results screen, its value goes only to the formula column. The printed reports read the numeric result, so formula values come out blank. Saved formula values need to appear on the printed reports too.

Right now, when saving a row with tipodado 0, the form branches on usaformula. It writes the parsed value to resultadoformula when the field uses a formula, and to resultadonumerico otherwise, never to both. The reports print resultadonumerico. A formula field therefore prints empty even though the screen, which probably reads resultadoformula, shows the right value.

I could point the reports at resultadoformula for formula fields. That would mean changing every report, and each one would need the same conditional. It is simpler to always fill resultadonumerico from Val(FormatoDecimalSql(vres)) and also copy that value into resultadoformula when usaformula is true. Non-formula fields keep their current behaviour, and the screen's column stays filled. The existing test that saves the doubling formula field should assert that both resultadoformula and resultadonumerico hold 191 after btnGravar.